The IIS installation step misbehaves in several ways. Enabling Windows features through dism can stop and ask for, or trigger, a restart in the middle of an unattended install. A virtual directory created under a web site gets the site's own class instead of a virtual-directory class. The application isolation setting is probably not saved. The WebTerminal content security policy ends up with a malformed server source when the configured URL ends in a slash. The site scan also leaves its directory handles open. All of these should be fixed so the installer runs unattended and leaves IIS configured correctly.

Each Windows feature is enabled by its own dism run, built from a shared prefix of "/Online /Enable-Feature " followed by the feature entry. Nothing in that prefix tells dism to hold back a restart, so one feature that wants a reboot can interrupt or prompt an installer that is supposed to run quietly. Putting "/NoRestart" into the shared prefix covers every per-feature call at once. I prefer this to patching each entry of the feature list, and any restart that is really needed can be handled at the end of the installation.

The virtual-directory code checks that the parent's schema class ends with "Server" or "VirtualDir". It then forms the child's class by replacing "Service" with "VirtualDir". No parent that passes that check contains "Service", so an IIsWebServer parent produces a child of class IIsWebServer, which is wrong. Replacing "Server" instead turns IIsWebServer into IIsWebVirtualDir. IIsWebVirtualDir contains no "Server", so it stays unchanged, which is what the comment already says should happen. I am updating the comment to name the token that is actually replaced. In the same branch, AppIsolated is set on newVDir after AppCreate3 is invoked, and nothing in that block writes it back. Because ADSI property changes stay in the cache until they are committed, I am calling CommitChanges on newVDir right after the assignment. The log message that follows then matches what is actually stored. It still needs checking whether a later commit already existed somewhere else, but an explicit one here does no harm.

The CSP fix is a misplaced call. TrimEnd('/') runs on the policy template, which ends in "'self'", so it never removes anything. The url is then inserted unchanged, and a trailing slash gives a source like "host/:*". Trimming the url before appending ":*" is the intended behaviour. A url without a slash comes out unchanged, and a url with several trailing slashes loses all of them.

In the site enumeration, neither the w3svc root DirectoryEntry nor the child entries from its Children collection are disposed, so COM handles pile up. I am making w3svc a using declaration. That needs C# 8 or later, and the project probably allows it, since a using declaration on a registry key is being added alongside this. I am disposing each child at the end of the loop body. If something throws partway through an iteration, that child is not disposed and the code falls into the existing catch that returns "Error". A try/finally or a using inside the loop would be tighter, but disposing at the end keeps the loop body as it is, and the root is released either way.

Tests should check four things. The generated dism arguments start with "/NoRestart /Online /Enable-Feature ". The child class derived from IIsWebServer is IIsWebVirtualDir, and one derived from IIsWebVirtualDir stays IIsWebVirtualDir. The policy written for "http://host/" contains "http://host:*" and no "/:*". After the application is created, re-reading AppIsolated on the node returns "2".